Several model members are spelled wrong: StoryLastestChapterURL, BookmarRow, IsShowActivityIndecator and ContentNotifycation. These names are awkward to search for and easy to mistype. They should be spelled correctly throughout the app and tests, and saved bookmark and history data must still load.

In this file, when a story becomes followed, a TruyenTheoDoiModel is built from the story. StoryUrlDetailLasted is taken from story.StoryLastestChapterURL, an XmlIgnore wrapper over NameKLastChap on StoryModel. I am renaming that property to StoryLatestChapterURL. This line then has to use the new name, and so does the follow handler elsewhere that sets followedStory.StoryUrlDetailLasted. Because the property is XmlIgnore, renaming it does not change serialization. I am leaving TruyenTheoDoiModel's own names such as StoryChapterLasted as they are, because they are probably the persisted field names.

I am also renaming the member BookmarRow to BookmarkRow, but the XML that gets written keeps the <BookmarRow> element tag. Bookmarks that are already saved must keep reading back. The parser probably looks up the old tag, and that still needs a check. The same applies to ContentNotifyCation, which keeps its existing XML key. The tests that set or read BookmarRow move to BookmarkRow. They should confirm that a saved bookmark keeps its row, that history restores the scroll position, and that the follow path stores the latest chapter URL.